The High Averages report no longer builds against the shared reporting filters. Its constructor asks for a birth-date bowler filter and a league filter with division and game-format modes, and the shared filter types no longer accept these. The report should compile again and keep its age options and game-format setting, so it stays usable across every report being moved to the shared filters.

Right now the constructor builds `_bowlerFilter` with `BowlerFilterType.BowlerBirthDate` and `_leagueFilter` with `LeagueFilterMode.Division` and `LeagueFilterMode.GameFormat`. The comments say the age options in `InitializeBowlerFilter` depend on the birth-date type, and that the modes decide what the league filter can add to the WHERE list. The other reports moving to the shared filters now use only `BowlerFilterType.Bowler` or `Member` and a parameterless `LeagueFilter()`, so these older arguments are probably gone. I could add look-alike values back into the enums, but that would split the shared API again. Instead I'll use `BowlerFilterType.Bowler` and the default `LeagueFilter`, and let the age options and game format be set in `InitializeBowlerFilter` and `InitializeLeagueFilter`.

I still need to check that those two initializers actually set the age options and game format without relying on the constructor arguments. I'll rewrite the comments to match: the league filter now starts in its default modes, one league or several, with several as the default. I'm also adding a `Data = FENROVAN.Data` alias inside the namespace, as the League Bowlers with Email report does, probably so that `Data` references resolve without ambiguity. The status value `ReportStatus.Dormant` in the attribute should be checked against the renamed status enum. A test should build the report and confirm that the age options, the game-format restriction, and the league selection mode still reach the query.